The COM wrapper methods name their recorder scope variable inconsistently. This file calls it `reop`, another file uses `op`, and another uses `@this`. All of them hold the same `IRecorderScope` returned by `DmsRecorder.RecordScope`. The names are unclear and do not match, so a reader has to stop and check that each one is the same kind of object. Copying code between wrappers is also more error-prone. I want every one of these wrappers to use a single, self-explanatory name for the scope. Recording, return values and error handling must behave exactly as they do now.

Each wrapper method in this file except `Show_DidYouAlreadyKnow` has the same shape. It opens a `using` block around `DmsRecorder.RecordScope` with `Reasons.LegacyGlobalVarsModule` and an op code from `RecOps2` or `RecOps`, and calls the `ComServerInstance` or helper inside a try. On the normal path it calls `SetScopeReturnValue` before returning, and on an exception it goes to the catch. `GetSYSROWID` also calls `RecordInformation` with the id. The local holding the scope is named `reop` everywhere here. The sibling wrappers use `op` in the SQL module and `@this` in the public-API global-vars wrapper. The behaviour is identical and only the spelling differs.

The need is purely readability and consistency. `reop` is an unclear abbreviation. `@this` is actively misleading, because it borrows a keyword through the verbatim prefix and suggests the instance rather than a recorder scope. `scope` matches the type name `IRecorderScope` and the method names `RecordScope` and `SetScopeReturnValue`, so it reads naturally at every use. I could standardise on `op` instead, since some files already use it, but `op` collides conceptually with the op-code arguments (`RecOps`, `OpCodes`) passed to the same call. That makes `scope` the clearer choice.

The change is mechanical: rename the declaration in each `using` and every reference to it inside the block. In this file that covers `StartDMS2`, `StartDMSforInstall`, `StartDMSSync`, `GetExecFromFileExtension`, `GetSYSROWID`, `ClearFromChars`, `GetNewSYSROWID`, `Show_DidYouAlreadyKnow`, `IsPhxDummyAuftrag` and `IsPhxDummyMandantNr`. The `RecordInformation` call in `GetSYSROWID` must be renamed along with `SetScopeReturnValue`, or it will not compile. `Show_DidYouAlreadyKnow` declares the scope but never uses it. I still rename it there so the pattern stays uniform, and the `using` must stay because the comment relies on the scope being opened so the call appears in the recording.

Edge cases are mostly about shadowing and leftovers. I need to make sure no method already has a parameter or local called `scope`, because that would fail to compile. I also need to check that none of the catch blocks refer to the old name. Those blocks are not fully visible in every hunk here, so I will search each file for remaining `reop`, `op.` and `@this` references after renaming. In the SQL module, the plain identifier `op` is short enough that a careless replace-all could hit other text. I rename by symbol rather than by text.

The same rename has to happen in the other wrapper files that share this pattern. That includes the `InitErrorLog`/`ParseGlobalVars`/`set_strzVorlageName` wrappers, the public-API `StartDMS1`/`SaperionUserIsAdmin`/`GiveDateFormatWithPoints` wrappers, and the SQL module's `ConvToSQL`/`ConvFromSQL`/`CreateN_AUFTRAG`. Probably further wrappers use these names too, so a project-wide search for `IRecorderScope reop`, `IRecorderScope op` and `var @this = DmsRecorder` is worth doing. The comments describing recording behaviour stay as they are, since none of them names the variable.

Since nothing observable should change, tests should pin down that behaviour stays the same. For a representative method such as `GetSYSROWID`, the recorded call should still carry the same op code and arguments. The information entry and the return value should still be recorded on the normal path. On an exception, no return value should be set and the error path should run. A compile of the whole project is the main guard here, because a missed reference or a shadowing clash would surface there.